Several places that parse tables out of JSON use local names that say nothing, such as `eitgTable`, `objx` and `arrayx`. That makes the subroutine-mapping loop and the standard-values handling harder to read and review. Please give these locals names that describe what they hold, and leave behaviour unchanged.

Right now the subroutine handler deserializes `strMapping` into a `Subroutinebuttonmap` and keeps its `Table` in a local called `eitgTable`. It then loops over that to find the entry whose `FLOW_FUNCTION_AREA_SUBROUTINE_PARAMETER_ID` matches `intRefStepID`. I'm not sure what "eitg" is meant to stand for. What the local actually holds is the list of mapping rows, so I'm renaming it `mappingRows` and pointing the `foreach` at the new name. Nothing else in the loop changes.

In the business-rule code, two blocks parse `jsonString` into `objx` and pull the `Table` array out as `arrayx`. I'll rename these to `json` and `rows`. The comment about an empty list making index 0 throw names the variable, so it has to be updated to match. This is purely a rename: indexing `rows[0]` still throws when the table is empty, exactly as before. Because behaviour doesn't change, no new test is needed. Existing tests and a clean compile are enough to catch a name I missed.